Three problems in the traditional project query code. First, the class lookup that should keep any class with at least one non-zero property effectively only keeps classes whose first property is non-zero, so valid classes are missed. Second, when a user gives both a start and an end date, the results match only the start date and ignore the end date. Third, the student-specific query drops its student filter when no other condition is set, so it returns every student's records. All three should behave as the user expects.

In the two blocks that build `ccc`, the loop grows `bbb` one clause per property ("prop… =0" joined with "and"). On every pass it also appends a fresh " And not ( … )" to `ccc`. The result is a chain: not(p1=0) and not(p1=0 and p2=0) and so on. The first term is the strictest, so the whole condition reduces to "p1 is non-zero". The comment says the aim is to find classes that meet the conditions, which means any property is non-zero. That is the single condition not(p1=0 and … and pn=0). Since `bbb` already holds the full conjunction after the last pass, `ccc` should be assigned rather than appended, so only the final, complete clause remains. I could move the assignment after the loop. Assigning inside the loop keeps the change minimal and gives the same final value. When `aaaa` is zero, `ccc` keeps its initial value either way, and I should check what that is before the loop.

The date filter in the two where-builders checks that both `str` and `strTime` parse as dates. It then uses only `str`, with an equality test on ProDate, so the end date is ignored. Since both values are already checked, the natural fix is an inclusive range: ProDate >= start and ProDate <= end, both qualified with the same N25_Traditional_Pro table name taken from `FieTabId`. One edge case: if ProDate holds a time part, "<= end" with a bare date leaves out later times on the end day. I need to look at how ProDate is stored before deciding whether that matters. I'm leaving the quoting of these values as it is in this change.

In the student builder, the " and ProStuId=…" clause is attached only when `strWhere` is non-empty. So with no other filters, the method returns an empty string and the caller queries everything. I'll add an else branch that returns " Where ProStuId='…'" with the same quote doubling used on `t7`. That way the student filter always applies.

Tests should cover these cases. A class where only the second property is non-zero must now be returned. A class with all properties at zero must still be left out. A start/end range spanning several days must return rows from every day in it, including both ends. The student builder with no other conditions must produce a Where clause containing only the ProStuId filter. With other conditions present, its output must be unchanged.